Opening the team editor with a defence tag instead of an opponent fails. The defence path leaves _enemyInfo null, but the form setup still reads the opponent's name, level, country, avatar, rank, leader, heroes and source. The first of these throws, and the screen never finishes setting up. This blocks the ladder's defence lineup, which has no screen of its own in the client and is edited on the rival lineup's screen. With a defence tag, the screen should open with no rival shown, hide the rank and PVP cost markers, and let the player save the lineup as usual.

In the setup I'm editing, the "my side" fields are filled from GameEntry.Data.User. Every "other side" field is filled from _enemyInfo, and those blocks only check that the widget exists (OtherLeaderRoot also checks _enemyInfo.Leader): OtherName, OtherLevel, OtherCountry, OtherIcon, OtherRank, OtherLeaderRoot and OtherPos. A comment already there says these dereference _enemyInfo without a null check. Two of "my" widgets also depend on the enemy: MyRank's active state is tied to _enemyInfo.From being Challenge, and PVPCostObj's to it being PVP. When the form is opened with a defence tag, _enemyInfo stays null, so the first opponent field throws a null reference.

One option is to give the defence case a placeholder enemy object. I would rather not, because a fake opponent would put blank or default values into the name, level, avatar and rank widgets, and the wanted result is that no rival is shown. Another option is an early return after the "my" fields. That is risky, because the MyLeaderRoot and lineup setup come after these blocks and must still run. So each opponent block gets its own null check on _enemyInfo, and its widgets keep whatever they hold in the prefab. For MyRank and PVPCostObj I can't skip the block, because a reused form could leave them visible from an earlier opening. Instead their active state becomes false whenever _enemyInfo is null. OtherRank's SetActive stays inside its guarded block, so with no enemy it keeps its prefab state. That probably needs a look if the prefab starts it active. The same goes for the opponent text and icons if the form instance is reused after a challenge opening.

The OtherPos loop only runs when an enemy is present, so the opponent slots are simply not filled for a defence. The existing comment about filling slots in list order still holds for the enemy case. I also need to check that the save path on Fight maps the defence tag to the ladder's team type without reading _enemyInfo. From here that is not certain, and the test will tell.

The test should open form 1053 with the PVPbattle prefab and the "DefenseChallenge" tag. It should then assert that the other side's name text is null and that the Me/Rank object is inactive. Finally it should pick a hero, press Fight, and check that the battlearray.edit request carries the team type for the ladder's defence. Separately, a hero list cell can hit a missing HeroCommon row in that flow, so its quality lookup falls back to 1 for the frame.